The image-mode step of the sensor's initialization sequence no longer fits the reworked state-machine framework. That framework has changed how actions are looked up, how the wait call is told which events should wake it, how interrupt reasons and image enum values are named, and how exception sources and codes are identified. This handler still uses the old conventions, so it is out of step with its neighbours. I want it brought in line so the initialization chain builds and reports errors consistently. Its behaviour should stay the same: after image mode it moves on to brightness at normal level, and a timeout or command failure still raises the same kinds of exception.

Today the handler gets its action with a cast of the central EAction.SET_IMAGE_MODE value. It waits on the action's server sync object, passing EEvent.SYSTEM_SHUTDOWN as the wake condition and iImplementation.TcpTimeout as the timeout. It then branches on EInterruptReason.ACTION_DONE or ACTION_TIMEOUT. On success it fetches the brightness action, sets EImageBrightness.NORMAL and changes to CStateInitSettingImageBrightness. Its exceptions carry CLibrary.ClassName and EException codes (TIMEOUT, INIT_SET_IMAGE_MODE). The shared framework has moved away from all of these. Each action class now exposes its own ActionID, and the wait call takes an InterruptReasonMask. The interrupt reasons and image enums use Pascal-case names, and exception identity comes from ID.Id with per-cause ID codes.

I could keep a local alias or shim that maps the old constants onto the new ones. But the sibling handlers for laser mode, brightness, measure angle and measure polar are all moving to the new names directly, and a shim here would be the odd one out. So I'm doing a straight rename. I look up the image-mode and brightness actions via CActionSetImageMode.ActionID and CActionSetImageBrightness.ActionID. Done and timeout become ActionsDone and Timeout, and NORMAL becomes Normal. The exceptions use ID.Id with IdeTimeout and IdeImageMode. The control flow stays exactly as it is: Done() in the command-interface catch, Abort() in the general catch, and the same exception types.

The wake mask needs the most thought. The old code woke only on system shutdown. WakeMaskDefault is probably meant to include shutdown, but I still need to check that its contents match, or an interrupt could be missed or gained. As before, any reason other than done or timeout falls through both branches without action. That stays the same here and is worth a look separately. I also need to confirm that ID.IdeImageMode and ID.IdeTimeout exist, and the other state handlers in this namespace need the same treatment.

A test should drive the wait to each outcome. On success, the next state should be CStateInitSettingImageBrightness with brightness Normal. On timeout, it should throw ExceptionTimeout carrying ID.Id and IdeTimeout. On a CExceptionCommandInterface, it should call Done() and throw ExceptionCleanupStop with IdeImageMode. On any other exception, it should call Abort() and throw ExceptionCleanupInitialize with IdeImageMode.